When version-2 scene files are read, the shape-loading path builds its bounding sphere from bbmin/bbmax with its own inline arithmetic. This duplicates the normalization logic the file already uses for bounding-box max-dimension normalization. Geometry should be denormalized the same way everywhere, and the duplicate should go.

Right now, for scene version 2, this branch reads bbmin and bbmax from geo_node. It takes the box center as the sphere center and half the largest extent as the radius. That sphere then scales and offsets coorddata before the parent transform is applied. The file already has ExtractNormalization, which takes a geo_node and a RenderNode.CoordinateNormalization mode and returns a nullable sphere. BOUNDINGBOXMAXDIM is probably meant to compute exactly this. Keeping a hand-rolled copy lets the two drift apart, so I'll call the helper with that mode and take .Value.

I still need to check that ExtractNormalization for BOUNDINGBOXMAXDIM reads the same attribute names and uses the same half-max-extent radius. If it returns null for that mode, for example when the attributes are missing, .Value will throw where the inline code did not. The version-1 path, which uses boundingcenter and boundingradius, stays as it is. A test should load a version-2 shape with an asymmetric box and confirm the transformed coordinates match what the old inline math produced.